The Game.Chat code pulls in many namespaces it never uses, including UIWidgets async/scheduler/cupertino modules and unrelated game and third-party namespaces. These stray imports tie chat to modules it does not need and add noise. The chat sources should import only what they actually use.

This file in Game.Chat currently imports Unity.UIWidgets.async, com.unity.uiwidgets.Runtime.rendering, Game.Table and Game.Template alongside the UIWidgets, client and protobuf namespaces it does rely on. As far as I can tell nothing in it resolves through those four. Every extra using widens the coupling between chat and other assemblies or modules, and names from them can collide with the aliases already set up here, such as Text, Color, Rect and TextStyle. So I'll drop those four and keep the rest, including the aliases, as they are.

The same cleanup runs across the other chat files: unused scheduler, cupertino, editor2/engine2, FlatBuffers, Pandora, Numba and similar imports go. In ChatNetManager I also need explicit OpCode and SoldaLix.Playback usings, probably because an identifier that used to come in through a removed namespace now needs its own import. The real check is that the project compiles with no new ambiguity errors. Behaviour should not change.